The `queuecall` command in the example host always marks the simulated queue-call event as a change of the call's lines (CallInfoLines). Tests cannot simulate a queue call whose event reports some other kind of change, such as a state-only change. That means we cannot check that the journal skips such events instead of writing entries. We need a way to choose which changes the event reports.

Right now QueueCall builds the call-center event with EventChangedFlags hard-coded to ATCallCenterEventChangedFlags.CallInfoLines. JournalControlFlags, by contrast, already comes from the optional `control` option, parsed through the generic Flags helper, with an empty default. A test wanting an event flagged only as CallInfoState has no way to produce one. For example, a NoAgentConnectedLooping call that should not yield missed entries because its changed flags don't mark a line change.

I'll mirror the `control` pattern with a `changed` option that goes through the same Flags helper. When `changed` is absent it defaults to "CallInfoLines", so existing scripts and tests behave exactly as before. Reusing Flags means combined values follow whatever syntax `control` already accepts, and I don't need a second parser. The summary comment documenting the command's syntax should list `[changed=..]`. A test should run a queue call with `changed=CallInfoState` and assert that no journal states settle for that caller. Identical calls without the option should still produce missed entries.